When the object is disposed, its two critical sections, the simulation lock and the instance lock, are released from a lock the dispose path does not hold and are never torn down before their memory is deleted. That can leak or corrupt native lock state. Dispose should cleanly tear each lock down and then free it.

Right now Dispose calls m1.misc.critical_section_.leave on m_simulationLock and on m_instanceLock just before global::Module1.delete. The comment says this is so a lock is never deleted while it is still held. But leaving a section that the disposing thread never entered is wrong, and it also skips teardown of the underlying native section. Any resources the section owns leak, and releasing a lock you don't own can leave it in an undefined state. The right pairing is destroy followed by delete, so I'm replacing leave with destroy for both locks and rewording the comment to match.

The null checks and the nulling of each field stay as they are. A second Dispose still skips destroy and delete, and GetCriticalSection still throws ObjectDisposedException. One thing I still need to check is that no other thread can be inside either section at dispose time, since destroying a held section is just as bad. A test should dispose twice without faulting and then confirm GetCriticalSection throws.